Two user-facing behaviours have no tests. The dashboard should show the city, street and weather for the phone's current position, with the temperature in the user's chosen units. A favourite renamed on its own page should keep the new name after Scout restarts on the same phone, and the back end should hold it too. Tests should pin both so regressions are caught.

The scripted tests already cover search and page navigation. They drive the app through `Run` and read what each step showed from `seen[step]`. Neither behaviour I care about is checked. For the dashboard I run the sign-up script and then "wait 3". I expect the reverse-geocoded city "Mountain View", the street "455 W El Camino Real" and "20°", each on its own indented TextBlock line. The data set gives 68°F for that city. The user from SignUp probably uses Celsius, and 68°F converts exactly to 20°C, so there is no rounding edge to worry about. Asserting the three lines together also pins their order.

For the rename I need persistence across a restart, so I keep one `Phone` and call `Run` on it twice. The first run creates a favourite "Office" at 500 Castro St, opens it, renames it to "Studio", saves and goes back. The second run opens my faves. It should list "Studio" with the full geocoded address. `phone.Server.Store.Users` should contain a favourite labelled "Studio", which shows the sync reached the back end. That check uses LINQ `Any`, so I still need to confirm the file imports System.Linq.